Adding a staircase only works if a ProEST_StairCaseLines layer already exists in the drawing. Also, picking something that is not a Line for a flight and retrying throws off the flight numbering. The wizard should work in a fresh drawing and number flights Flight1, Flight2 and so on, even after a wrong pick.

The picked pit and flights are moved onto the "ProEST_StairCaseLines" layer, but nothing in this routine makes that layer. In a drawing that lacks it, the move probably fails. I will add the layer right after the user answers Yes to drawing the pit boundary. Layers.Add keeps an existing layer, so a drawing that already has it is unaffected. The test should stop creating the layer itself and still pass.

When the selection is not a Line, the else branch decrements iFlightNo before offering Retry. The counter is probably only advanced after a successful flight, so the decrement leaves it one short and the next flight gets the wrong number. I will drop the decrement rather than add a matching increment, because the failed pick consumed no number. The test should pick the pit a second time as a wrong flight, Retry, then draw two flights. It should check that they come out as "Flight1Of Slab0-StairCase1" and "Flight2Of Slab0-StairCase1", both tied to the pit.